The tip/tilt dither misbehaves on PCs set to a locale that uses a comma as the decimal separator. TT_ENABLED values go to the controller as text such as "1,25", which the device probably cannot parse. There is a second fault. If the user stops the dither while it is still waiting for a TT_ENABLED read to succeed, the "reset if stopped prematurely" step can send a meaningless value instead of the real centre, or instead of sending nothing. The device must always get correctly formatted numbers, and an aborted dither must never move the tip/tilt to a bogus setting.

At the start of each dither cycle the worker thread reads TT_ENABLED and keeps it as the centre for the dither. It retries once per second until GetParam succeeds or keepRunning goes false. It then reads CURRENT_TT_SET and runs the sine and cosine phases. In those phases it adds an offset based on lockAmplitude to tt_enabled and sends "TT_ENABLED=" followed by the number. If CURRENT_TT_SET changes from the value read at the start, it sends the original centre back and aborts. At the end, if tt_enabled is not the -10f sentinel, it sends tt_enabled again to restore the device.

Every one of those sends uses plain ToString() on a double or float. That uses the current thread culture, so a German or French Windows sends a comma. A serial protocol needs a fixed format, so every place that builds a TT_ENABLED command should format with CultureInfo.InvariantCulture. That covers the per-step dither value x in each phase, the restore inside each "External TT motion detected" branch, and the final reset. I could change the culture of the whole worker thread instead. But that would quietly affect everything else on the thread, including any UI text it produces. An explicit invariant format at each send keeps the scope narrow. Whether GetParam itself parses replies with the invariant culture still needs a look. If it uses the current culture, reads could fail or come back wrong on the same machines.

The second fault comes from the out parameter. GetParam has to assign its out argument even when it fails, so each failed attempt overwrites tt_enabled with whatever the failure path writes. If the user stops during that wait, the loop exits with tt_enabled holding that value. The value is no longer the -10f sentinel or the previous cycle's real centre. The final reset then sends it to the device. The fix is to read into a local, tt_read. After each failed attempt I put tt_read back to the current tt_enabled, and after the loop I copy tt_read into tt_enabled. On success tt_enabled takes the fresh reading. On a stop before any success it stays exactly as it was. If it was the sentinel, the reset is skipped. If it was the previous cycle's centre, that centre is restored.

I leave the CURRENT_TT_SET wait as it is. current_tt_set is only compared against later reads and is never sent back to the device. A garbage value there cannot reach the reset path. Also, the comparisons only happen inside the dither loop, which a stopped run never enters.

There are some edge cases. A stop on the very first cycle, before any successful read, must leave tt_enabled at -10f so nothing is sent. A success after several failures must leave tt_enabled equal to the value actually read, not a leftover. Mixing float and double stays as it is: x is a double built from tt_enabled, and invariant formatting prints either type with a dot.

For tests, I want a fake serial interface whose GetParam fails and writes a junk value, with keepRunning cleared mid-wait. No TT_ENABLED command should be sent, or only the previous centre should be sent. A second test runs the dither under a comma-decimal culture such as de-DE. It should assert that every TT_ENABLED command, including the abort restore and the final reset, uses a dot as the decimal separator and contains no comma.